When these config managers load in key-only mode, rows hold only their key until looked up one by one. The property that fills the whole description table from m_ItemTable then caches rows whose other fields are still defaults. Anyone walking the full table gets incomplete entries, so every cached row must carry its full data.

Today, when m_readKeyOnly is set, the load loop calls ReadItem(m_tf, m_readKeyOnly), so only the key is parsed. It then records data.Line for a later lazy read through GetConfig. The getter that fills m_ItemDescTable the first time it is empty copies kv.Value.Item directly. Rows never fetched through GetConfig therefore land in the cache half-filled, and the cache is never rebuilt once it has entries. The same pattern repeats across the sibling managers such as MainlandDescMgr, ActivityDescMgr and WildernessAreaDescMgr, so I am fixing them all the same way.

I could just call GetConfig in the getter and keep the lazy path. But GetConfig's re-seek logic is less proven than the plain sequential read. So I also make the load always parse the full row with false and set ReadAlready = true in the key-only branch, keeping Line as it is. The GetConfig call in the getter stays as a guard, and it probably does nothing once ReadAlready is true, though that needs a look. A test should load in key-only mode, then enumerate the table and check that non-key fields are filled and match what GetConfig returns.